The terminal helper reports several things wrongly. The timing lines in the log-reading diagnostic report are only correct when the stopwatch frequency is 10,000,000. One section is labelled ReadAllSLogData but actually calls ReadSuperLogData. When cards are written in batches, the progress line can exceed the total, for example 300/250 for 250 cards. User names read from the device are meant to be cut at the first NUL but may keep their trailing bytes. GetAllPhotoUser does not seem to pass its reportLog callback on. Each of these should report correctly so operators can trust what they see.

The diagnostic routine times each SDK call with a Stopwatch and prints the result as new TimeSpan(watch.ElapsedTicks). ElapsedTicks counts Stopwatch ticks, and their length depends on Stopwatch.Frequency. TimeSpan ticks are always 100 ns. The existing comment already says this: the printed time is only right when the frequency is 10,000,000. On any other machine every duration in the report is scaled by an unknown factor. Stopwatch.Elapsed does the conversion itself, so I'll use it in every section: SSR_GetGeneralLogData, GetAllGLogData, GetAllSLogData, GetGeneralLogData, GetGeneralLogDataStr, GetSuperLogData and GetSuperLogData2. Keeping ElapsedTicks and dividing by Frequency would also work, but it repeats what Elapsed already does. The Reset/Start and StartNew pattern around these calls can stay as it is.

In the same routine, the line before GetSuperLogData is labelled "ReadAllSLogData =" but calls this.sdk.ReadSuperLogData. A comment notes the mismatch instead of fixing it. I'll change the label to match the call and drop the comment. Whoever reads the report should see the name of the function that actually ran.

Both batch-writing loops report progress as temp * (i + 1) out of data.Count. The last batch is usually short, so the final line overshoots. The comment's example is 300/250 for 250 items. Capping the value with Math.Min(temp * (i + 1), data.Count) keeps every earlier line the same and makes the last one read exactly data.Count/data.Count. I considered keeping a running count of items actually processed. That would change the meaning of the number, though: it currently counts items attempted, including ones whose write threw and was reported separately. The cap is the smaller change. Both loops use the same expression, so I'll fix both.

Name cleanup calls user.Name.IndexOf("\0"). The string overload of IndexOf compares using the current culture. Under culture rules NUL is an ignorable character, so on some runtimes the search can report a match at position 0 instead of the real position. The guard is index > 0, so a result of 0 leaves the name untouched, and the trailing bytes the comment warns about stay in the name. The char overload IndexOf('\0') compares ordinally and finds the real NUL. The index > 0 condition stays as it is, so a name that starts with NUL is still left alone, as the comment says.

GetAllPhotoUser takes a reportLog callback. The lambda that fetches the photos is handed to a wrapper, but reportLog is not passed to it. The wrapper seems to accept one, since other call sites presumably pass it, but I still need to check what it does with it. Most likely it reports failures or status, so I'll pass reportLog through so those messages reach the caller like the other operations do.

A test should check that writing two cards with a report callback produces the line "127.0.0.1 đã xử lí 2/2 thẻ" with no overshoot. It should also show that a name containing a NUL followed by junk is cut at the NUL, and that a name with a leading NUL is left unchanged. Durations can't be checked exactly, but I can check that each section still reports one. It would also help to check that a failure inside GetAllPhotoUser now reaches the supplied callback.